The network-settings write path has the same failure handling copied into both device branches, SIGMA130 and MAP110. The two copies can drift apart, so a later edit to the error message or cleanup may reach only one device type. I want a single failure path for both, with behaviour and user-facing messages unchanged.

Today the write branches on MAP110 when the port is open. SIGMA130 fills 13 registers of rez_arr and MAP110 fills only baud rate and address. Each branch then calls MB.SendFc16 to adr at register 256, with a count of 13 or 2. Each has its own inline check that sets state to "Ошибка записи сетевых настроек." plus MB.modbusStatus and returns false. The two checks are identical, so they are easy to let diverge by accident. The closed-port case already has its own separate message.

I'll declare a bool, written, next to rez_arr. Each branch only stores the SendFc16 result in it, and one check after the if/else does the error handling. I could instead pull the register count and array prep into variables and make a single SendFc16 call. But the branches fill the array differently, so keeping the calls separate and merging only the result stays the smaller change.

Both paths assign written before it is read, so the compiler accepts it. The success path should then go on as it does now. A test should check that a failed send sets the same state text with modbusStatus and returns false for both device types, and that a successful send does not return false at this point.